The snap-file panels that show and merge camera settings pass raw numbers for every command group and address, such as 0x29, 0x21, 0x23, 0x82 and 0x18. Some files write them in hex and others in decimal, so it is hard to tell that 41 and 0x29 mean the same group, or what a given address controls. In the Black Gamma panel, and across the sibling panels, these values should be written as readable names for the command groups and the switch and analog addresses. Behaviour, lookup order and the bytes used must stay exactly as they are today.

This panel handles Black Gamma in three places. The display routine reads bit 2 of switch address 0x82 and shows ON or OFF. It reads switch address 0x18 through ByteToRangeConverter to show the range. It reads analog addresses 0x10 to 0x13 for master, red, green and blue through ShortToNormalPaintDataConverter. The merge routine copies the same six items from cb_data into SnfValue and calls SetBasis with indices 0 to 5. The snapshot builder collects the same six entries into a SnapDataCB. Each switch item is tried first with group 0x29 and, only if that lookup fails, with 0x21. Analog items use only group 0x23.

Nothing here is broken at runtime. The problem is that the numbers carry no meaning when you read them. Sibling panels refer to the same groups as 41, 33 and 35 in decimal, and to addresses as 130, 131 or 139. So you cannot grep for a setting or check that two panels agree. I want a single vocabulary: a command-group name for 0x29, 0x21 and 0x23, and address names for the switch and analog tables. Every panel should then say what it means.

I will use the CommandGroups, CHU_SW_Address and CHU_AN_Address enums and cast each value to byte at the call site. The Get/Set methods on the snap data take byte parameters. I could have added private const byte fields in each panel, which avoids the casts. But that would spread a copy of the protocol table into every file, which is exactly the drift I want to remove. I still need to check that the enums hold every member I reference and that each value matches the old literal. CHU_SWITCH_WITH_MASK must be 0x29, CHU_SWITCH_ABS 0x21, and CHU_ANALOG_ABS 0x23. CHU_SW_FUNCTION_02 must be 0x82 and CHU_SW_BLACK_GAMMA_RGB_RANGE 0x18. CHU_AN_MASTER_BLACK_GAMMA and CHU_AN_BLACK_GAMMA_R, _G and _B must be 0x10 to 0x13. Any member that is missing gets added with the exact number. A wrong enum value would still compile and would quietly read the wrong setting.

The logic stays literally the same. The switch lookups keep the short-circuit order of the mask group first, then the absolute group. The analog merge keeps its && between Get on cb_data and Set on SnfValue. The bit index 2 stays a plain number, because it is a bit position inside the function word, not an address. The SetBasis indices and the order of entries in the snapshot list also stay unchanged, since the rest of the panel probably depends on that order. The casts must cover both sides of each Get/Set pair, so the merge reads and writes the same key.

The sibling panels need the same treatment in the same pass, so the codebase doesn't end up half-converted. These are the matrix panel, the low-key saturation panel and the gamma panel. There I must map decimal literals correctly: 130 is FUNCTION_02, 131 FUNCTION_03, 139 FUNCTION_07, 13 PRESET_MATRIX and 29 LOW_KEY_SATURATION_RANGE. On the analog side, 165, 183 and 0x1C to 0x1E need their analog names. The other panels are not shown, and they need a look for any stragglers.

A test should pin the numeric value of every enum member used here against the old constants, since that is the only real risk. Beyond that, I'd like a round-trip check on a sample snap file. Show should give the same labels as before. The snapshot builder should return the same six entries in the same order. A merge from a populated SnapDataCB should set the same items and the same SetBasis indices. This should hold both when the data sits under the mask group and when it sits only under the absolute group.